When the site list is converted for callers, a site the user is not authorized for comes back with status Unknown. That hides the real reason. Callers and the overview filter have an explicit Unauthorized status, so a masked site should report as Unauthorized. Users can then tell missing authorization apart from an unknown host state.

The list conversion in this data-access class masks fields for sites where IsAuthorized is false. IpAddresses becomes an empty string, the component list becomes empty, HasInstalledComponents is false, and Status becomes HostStatus.Unknown. The overview drop-down offers both Unknown and Unauthorized as separate filter values. Reporting an unauthorized site as Unknown is misleading, and it makes the Unauthorized filter miss these sites. The fix is to substitute HostStatus.Unauthorized as the placeholder and update the comment above it, which lists the placeholders.

I am not changing the placeholder approach itself. Callers still never see null, and authorized sites keep their real Status. The same effort is moving other places to HostStatus names such as NotResponding and PendingReboot, so the enum vocabulary is shifting. The single-site path, SiteInfoToDTO, still needs a look to see what status it yields for unauthorized sites, so that both paths agree. A test should convert a list with one authorized and one unauthorized site. It should check that the unauthorized entry has Status Unauthorized and an empty IpAddresses, and that the authorized entry keeps its original status.